The PDF writer does not honour the PDF settings that users save. Users can choose a paper size, an orientation and page margins, but every mail exported to PDF comes out with the converter's default page layout whatever they picked. A user who asks for A3 landscape with wider margins still gets the default page. Exported PDFs should follow the saved paper size, orientation and margins. When no PDF settings are saved, the output should stay exactly as it is now.

At the moment PDFManager sends each mail to MailConverterXClass.Convert with only MessageClass.OptionString. The writer parameters already hold pdfPageDetails, a PDFSettings object that has Paper_Size, Paper_Orientation and the four margins. Nothing reads it, so the settings the user saved never reach the converter. The fix lives in the manager, which is where the option string is built. I plan a small helper that turns the settings into converter switches: -ps, -po, -mt, -mb, -ml and -mr. Its output is appended to OptionString, so the existing options stay as they are. This also keeps the converter call a single string, which is the form it already takes.

Two edge cases matter. First, pdfPageDetails can be null when nothing is saved. In that case the helper has to return an empty string so the option string is unchanged and the output stays as it is today. Second, a single field can be empty. I only emit a switch for a value that is non-empty, so the converter's own default applies to anything the user left unset. The margin values are probably in inches. I still need to confirm that the converter accepts the stored Paper_Size and orientation strings, such as "A3" and "Landscape", unchanged.

The existing end-to-end test should become a theory with two cases. With no settings it should pin the page at 595 by 842 points and the text's left edge at about 36. With A3, Landscape and a left margin of "1" it should expect 1191 by 842 points and the leftmost word at about 72. I will read these values back with PdfPig's page size and word bounding boxes.